The Customer Master screen (10.000 / 4110.000) lists customers, and clicking a row's name should open that customer in the Customer Details page (part 211) in edit mode. Saving a new name there should reach both the customer's user record and its posted customer row. Today only the listing is tested. Nothing checks where a row's link points, that the details page loads the right customer from that address, or that an edit made through it is saved. A test is wanted so that a break anywhere along the path from list to edit to save gets noticed.

The one test in Part206Tests today opens the screen and checks that "Customer Master" and a seeded outlet name appear. Nothing follows a row's link. That link is the screen's main way into editing a customer, and it crosses into another part's page, Customer Details. A fault in the address it builds, or in how Customer Details reads that address, would pass every test there is. I want one test that walks the whole path: create a customer, find it on the screen, follow its link, rename it, and check the database.

I create the customer through the screen's own Add New rather than inserting rows by hand. The details page probably expects a matching UserMaster row, CustomerMaster row and PCustomer row. Hand-made rows would mean guessing each table's shape, and any mismatch would make the test prove nothing about real customers. So I first check that the master page's decoded HTML carries the window.open to CustomerDetails.aspx?ID= for Add New. Then I open that page and post btnUpdate with every field the form asks for, and expect "Saved Successfully". I look up the new user by its ERP code and the customer by its UserId.

The form needs one entry for each of its lists: branch, both customer classes, group, licence type, octroi zone, segment and sub-segment. I insert a SubGroupMaster row for each, named with a per-run tag so reruns don't collide. The customer group list is odd: it offers the groups other than those named in PCustomer's rows. To keep that list on the same footing as on a populated database, I add another customer's PCustomer row with its own group id. It is unclear to me how the list behaves against an empty PCustomer. The area needs its own SubGroupMaster row, a self-parent row in AreaParentList, and a UserAreaMapping for Admin. The listing is probably filtered by the user's areas, and without that mapping the new customer would likely not appear.

Back on the master page, I restore the URL and HTML I kept and post btnGo with ddlBranch set to the new branch. The result then holds this customer and probably nothing else of mine. The page encodes quotes and ampersands, so I decode it before matching. A regular expression picks out the window.open argument that starts with this customer's id. I assert the address in full: the id, then a space, then &UID= and the user id. That is what the link produces now, and pinning it exactly means any change to its form shows up here. Opening it also shows whether Customer Details still finds the customer through it.

From the opened page I check that txtName's value is the name I saved, which proves it is in edit mode for the right customer. Then I post btnUpdate with only a new name. In edit mode the page answers by closing its window, so I expect "self.window.close()" rather than the add-mode message. I then read UserMaster.Name for the user and PCustomer.Party for the customer, and both must hold the new name. Checking both matters because the save could update one table and not the other.

No production code changes with this. The test uses only the file's existing helpers: NewId, Run, Browser.AdminOnScreen, Open, Post and Back.